When the SMTP setting is "SSL, ignore certificate", email goes out with no encryption at all, as if SSL were off. It should connect over SSL like the plain SSL option and skip only certificate verification, so mail still travels encrypted when the server's certificate can't be validated.

In the switch on smtpConfig.Ssl, SmtpSettingSsl.SslIgnoreCertificate falls through with None to the default branch. That leaves encryption at its initial value, which is probably none. The certificate flag passed to SmtpWrapper is only smtpConfig.SslVerifyCertificate, so the "ignore" part of the option never reaches the wrapper either. The option name carries two facts, SSL on and verification off, and the code applies neither.

I want SslIgnoreCertificate to share the Ssl case, so it gets EncryptionType.Ssl. The certificate argument then becomes SslVerifyCertificate AND'd with "the mode is not SslIgnoreCertificate". That way the mode forces verification off even if the separate flag is still true, and the Ssl and Tls modes keep their current behavior. A test should check that SslIgnoreCertificate yields Ssl encryption with verification false whatever SslVerifyCertificate is set to, and that Ssl with the flag set to true still verifies. I still need to confirm that SmtpWrapper really skips validation when that argument is false.